The export code converts map areas to geographic coordinates through a projection method whose name, uIr, says nothing about what it does. The wanted outcome is a readable, descriptive name at these call sites, consistent with the rest of the projector API, so the export page setup is easy to maintain.

In the export preparation, each DRE segment from PreviewDrawing becomes a LocationArea. mapSource.uIr turns it into a geographic area, and AddPages builds pages from the result. The non-preview branch does the same with AreaWgs. The name uIr is unclear, and the same happens elsewhere: eIZ, YIY and mBEe on the kG.S77 type, the shared projector base. I am renaming those across the project to ToGeoArea, ToPixelRectangle and ConvertToPixel. Here uIr maps to ToGeoArea. I am also adding a file-level alias for kG.S77 so the type reads better where it is referenced. That alias is MarkExSaved in this namespace, and ScreenProjector or other names in other files.

This is a pure rename, so behaviour must not change. The same area objects go to AddPages with the same flags, and the preview branch still passes true while the else branch passes false. I still need to check that every call site of the old names compiles against the new ones, including overrides such as RenderTileAsync. An existing export test that compares page counts and areas before and after should be enough.